The three access-level sets for Fertigungs-, Rohling- and Kunden-Anlage on this door command are declared but never given a value. Anything that reads them gets null, not an empty set. They should always hold a valid, empty set by default, so callers can check membership without guarding against null.

The static readonly fields AccessLevelsFertigungsAnlage, AccessLevelsRohlingAnlage and AccessLevelsKundenAnlage are ImmutableHashSet<AccessLevel> fields with no initializer. Nothing in the visible part of the class assigns them, and a static constructor probably doesn't either; that still needs a look. So each one holds null. Any Contains call or enumeration on them throws, and the compiler probably warns about uninitialized non-nullable fields. For this command no access levels apply, so the right default is an empty set.

I'll give each field an empty collection-expression initializer. That yields ImmutableHashSet<AccessLevel>.Empty, so the type and the readonly contract stay the same. Marking the fields nullable would only push null checks onto every caller, which is the wrong direction. A test should check that all three sets are non-null and empty, and that a membership check on them returns false instead of throwing.